GameMain always starts on the hard-coded GameStage.StgStart stage. Scenes, for example test or debug scenes, cannot choose a different opening stage without a code edit. The first stage should be set per scene. A wrong setting should give a clear error, not a silent failure.

In Awake, GameMain sets s_instance, calls DontDestroyOnLoad and creates the StageSystem. It then calls StageSystem.MoveStage<GameStage.StgStart>() unconditionally. The opening stage is fixed at compile time, so any scene that wants another first stage needs its own code path. I want the choice to be serialized on the component. A public string field FirstStage, defaulting to "GameStage.StgStart", keeps current scenes behaving as they do now. StageSystem only has the generic MoveStage<T>, which needs a compile-time type. So I am adding a MoveStage(Type) overload and making the generic one forward to it.

I resolve the name with System.Type.GetType. If that returns null, I log a Debug.LogError naming the configured stage and do not move. Two limits need a look. First, GetType with a bare name probably only searches the calling assembly and mscorlib, so stages in other assemblies would need assembly-qualified names. Second, the Type overload drops the StageBase, new() constraint, so a name resolving to a non-stage type goes through unchecked. Tests should cover the default string, a valid alternative stage, and an unknown name.